The comments on the virtual-machine lines and their block have drifted from what the code does. They still tie these types to the Memory page and to a "reclaimable block". They claim other pages never show the lines. They say the note changes how much the next rows total to. They also cite design documents by number ("Doc 10", "Doc 12", "Doc 14") that a reader cannot follow. The comments should describe these types on their own terms: one line per machine, a title and note picked for it, and a block kept in step with each reading.

In this file, VirtualPcLineViewModel holds one virtual machine's title and note, and Update fills both from a VirtualPcUsage through the VirtualPcText helper. VirtualPcBlock keeps an ObservableCollection of these lines matched by Key and exposes Show. The code is fine, but the comments describe something else. Update's summary says it "fills the lines" when it fills one line's title and note. Show's summary asserts that other pages never show the block, which nothing here enforces, because Show is computed from the reading. The remarks say the note changes what the next two rows total to, which probably reflects an earlier layout. The file header and the line class's summary also pin the types to the Memory page.

I am rewording rather than restructuring. Each summary should state only what its member does. The remark about a running guest holding its memory stays, because it explains why the note exists, and I am dropping the claim about row totals. The "(Doc N)" references go everywhere, because nothing in the code resolves them. The same cleanup is happening on the Turned Off view model, and the performance tile's Engines comments are being corrected to describe GPU per-engine lines rather than a Memory accounting breakdown. These files should end up equally free of unfollowable references.

Nothing executable changes, so no test needs to move. The existing behaviour is what the new comments must match: lines synced by Key, created for new keys and updated for existing ones, and Show taken from the whole reading. Any tests already covering that are the check that the wording is right.